Single-line-to-ground fault results with a fault resistance come out wrong on higher-voltage buses. At 66 kV, with 1 ohm in the fault, the line current is incorrect, while low-voltage cases such as 11 kV look fine. The fault resistance should convert to per unit correctly at any nominal voltage.

The fault calculation turns mFaultResistance into per unit by dividing by faultNode.NomVoltage squared over 1e8, on an assumed 100 MVA base. The comment's example of 11000 V works because 11000 squared is 1.21e8. NomVoltage is probably an integer type, so the product NomVoltage * NomVoltage is computed in integer arithmetic before the division by 1e8 promotes it. At 66000 V the square is about 4.36e9, which is past the 32-bit signed limit. It wraps, giving a garbage base impedance and therefore a wrong Z0 for the fault.

The smallest fix is to cast NomVoltage to double before multiplying, so the whole expression is floating point. Widening the property's type would ripple through other code, so I'm avoiding that. Other places that square NomVoltage probably need the same check. A test should set the layer voltage to 66000 and the fault resistance to 1 ohm, then assert that the phase A maximum current on the faulted line equals the expected 3V over |6 + j4|. That value only comes out right if the square no longer overflows.